In the stock library cf preview view, the connector lines are redrawn more than once on a single face-type change once the view's DataContext has changed several times. Old view models also keep calling into the view after they are replaced. Each face-type change should trigger exactly one redraw, and only from the current view model.

At present, the DataContextChanged handler subscribes an anonymous lambda to vm.OnFaceTypeChanged whenever the new DataContext is a StockLibPropCfPreviewVM. That lambda can never be unsubscribed, so two things go wrong. Setting the same view model again stacks another handler on it, and SetConnection then runs once per subscription. A view model that has been replaced is never detached, so it keeps a reference to the view and can still trigger redraws after it stops being the DataContext. Both problems come from the subscription being anonymous.

I will move the redraw into a named method, Vm_OnFaceTypeChanged, which only calls SetConnection. That lets me remove it as well as add it. In the handler I will first take e.OldValue as the old view model and, if it is one, unsubscribe it. On the new view model I will unsubscribe and then subscribe, so it holds the handler exactly once, even when the old and new values are the same object. If the new DataContext is some other type, the early return still skips wiring, but the old view model is detached before that point. A test should set the same view model twice and then swap in a second one. It should check that one face-type change causes one SetConnection, and that the replaced view model causes none.